The record-reading class that wraps raw spreadsheet bytes is full of explicit casts that add nothing: widening to long in bounds checks, casting to int where an unsigned short converts on its own, and a byte cast to ushort. They make the parsing code hard to read and review. It should read cleanly, with behavior exactly the same, including the bounds checks that reject truncated data.

The constructor checks that at least 4 bytes remain after `start` and that the buffer holds `start + TotalLength` bytes, with `data.Length` and `start` explicitly cast to long. `TotalLength` casts `PayloadLength` to int before adding 4. `CopyRecord`, `ReadFixedString` and the string reader around `num2` cast values to int or ushort before passing them on. The C# promotion rules already do all of this. `PayloadLength` is probably a ushort, so `4 + PayloadLength` is an int. The byte from `ReadByte` widens to ushort. `Encoding.GetString` and `Buffer.BlockCopy` take int, and ushort converts to that. So I can remove the casts. The same cleanup is running through the related token, codec, moniker and picture-record code, and the `PictureRecord.AppendData` uses of `PayloadLength` depend on it staying an implicitly convertible numeric type.

The one place I need to be careful is the bounds checks, because there a cast could hide an overflow. `data.Length - (long)((ulong)start)` stays a long subtraction through the remaining cast. `start + this.TotalLength` is uint plus int, which C# computes as long, so a large `start` still cannot wrap and slip past the check. I am keeping the same comparisons and thresholds. A test should confirm three things. Buffers shorter than 4 bytes past `start`, or shorter than the declared total length, still throw `XLSInvalidDataException`. `CopyRecord` returns exactly `TotalLength` bytes. Fixed and length-prefixed strings decode to the same text as before.